The player HUD in UX_Player has drifted from the APIs it calls. It asks the aim component whether it has a target to decide the crosshair highlight and whether to draw the dark box under it. It also fetches the slot's weapon info through the old GameData weapon lookup. The project has moved to aim-assist and order-index naming, and other screens (GameState, RoomManager) are being brought into line at the same time. The HUD should use the current calls so it builds and stays consistent, with the crosshair and weapon-slot display working as before.

In the crosshair drawing in UX_Player there are two branches. One widens the rect by num4 * num. The other widens it by (1 - GetAimOffset()) * num. Each branch calls DrawCrosshair with component.HasTarget() and then, on that same condition, draws a translucent black rect below the crosshair. The two boxes differ in size: the first is the crosshair width at 0.3 of its height, the second is twice the width at 0.6 of its height. Separately, the weapon panel looks up GameData.WeaponInfo with GetWeaponInfo(slot.ModelId) and shows ds.Name when the lookup finds something. These calls no longer match the naming the rest of the project is moving to. GameState and RoomManager are switching their weapon lookups to GetWeaponInfoByOrderIndex, so this file has to follow.

The fix is to replace HasTarget() with HasAimAssist() in all four places, two crosshair calls and two conditions, so the highlight and the box agree. The weapon lookup becomes GetWeaponInfoByOrderIndex(slot.ModelId). I am not adding a compatibility wrapper that keeps the old names. The other callers are being moved over in the same step, so a wrapper would only keep two names alive.

One thing needs care. RoomManager subtracts 1 from the main and sub weapon ids before it calls the order-index lookup. Here slot.ModelId is passed unchanged. I should check whether ModelId is already a 0-based order index, or the panel could show the wrong weapon name. The null check on ds stays, so an index that is out of range just skips the label. A test should confirm that the crosshair highlight and the box appear exactly when aim assist is active, in both branches. It should also confirm that a known slot shows the expected weapon name.